The BIOS B0 dispatch has no DeliverEvent (function 07h). When the game's CD read-done callback, def_cbread, delivers its event, nothing marks it. Code polling that event with TestEvent then never sees it fire. The delivered event should make TestEvent report it once, and the stack pointer must come back unchanged.

Today the Bios B0 switch handles OpenEvent (08h), CloseEvent (09h), TestEvent and WaitEvent (0Ah/0Bh) and the rest, but not 07h. So when SoTN_main.def_cbread calls B0:07h with a class and spec, the call has no effect. An event opened for class 0xF0000003 with spec 0x40 and mode 0x2000 (no handler) stays unfired, and TestEvent keeps returning 0. I plan to add a DeliverEvent(class, spec) case that walks the event slots. It should flag the ones that match and are enabled, and skip any that are unused or disabled. TestEvent already reports a ready event and clears it, so the delivery only has to set the state TestEvent checks. I still need to confirm the exact status constants next to EvStUnused.

The test should open the event through Dispatcher, enable it, and check that TestEvent returns 0 at first. It then runs def_cbread and checks that TestEvent returns 1. It should also confirm that SP is still 0x801FFF00, so the callback's own stack frame is balanced.